The "Always on top" option in the Tools menu is no longer wanted. The main window should not keep itself above other windows, and settings should not remember that choice. The test that restarts the application should still prove the other Tools options are remembered.

Today the settings round-trip test does two things. First it clicks a set of Tools items on a fresh main form: msStrumentiExitWithNoClient, msStrumentiTopMost, msStrumentiSimulation and msStrumentiItaliano. Then it reopens the form. It asserts those items are checked, and it separately asserts msStrumentiTopMost.Checked together with f.TopMost. The option is being removed. Settings loses its TopMost property, and frmMain no longer copies it to the menu item or the window, and no longer saves it back. The menu item probably goes too. Either way, the test would then fail to build or fail the assertion.

I could assert that the window is never topmost instead. But that would only be checking a removed feature. So I take msStrumentiTopMost out of the click list and drop its assertion. The remaining checks stay as they are: the three clicked items come back checked, Avvio and Inglese are unchecked, the UI culture is "it-IT", and the Tools menu reads "S&trumenti".